In the connection profiles presenter, the private helper that runs a command and refreshes the profile list has a misleading name and summary. It is called `RunOnSelected` and claims to run "on the selected profile", yet the New action creates a brand-new profile and the delete path passes a startup-name reset that has nothing to do with the selection. Anyone reading the handlers could wrongly assume a selection is needed. The helper's name and documentation should describe what it really does: run the command if there is one, then refresh. Behaviour must not change.

Right now `RunOnSelected(Command command)` checks that `command` is not null, runs it, and refreshes the list. It never reads `Selected` itself. Every caller works out the command beforehand. Edit, SetDefault and SetStartup pass null when `Selected` is null. New always passes an `EditConnectionProfile` on a fresh `ConnectionProfile`. The delete handler passes a `SetStartupProfileName("", _profiles)` only when the removed profile was the starting connection and can no longer be found, and null otherwise. So the name and the summary sentence claiming "none selected: nothing happens" describe the callers' habits, not the helper. The New call in particular contradicts the name.

I'll rename the helper to `RunAndRefresh` and rewrite the summary to say it runs the command, if there is one, then refreshes the list. I considered moving the `Selected == null` check into the helper, since three callers repeat it. That would break New and the delete path, which don't depend on a selection, so the null check stays with the callers. The body keeps its null guard exactly as it is, and all five call sites switch to the new name with the same arguments. Because it is private, nothing outside the class should reference it, though a quick search for the old name is cheap to run.

SetDefault still calls `AppStorage.SaveSettings` even when nothing is selected. I'm leaving that alone, since this is a rename only. No new test is needed because behaviour is the same. Existing presenter tests, if any, should still show that New adds a profile with no selection and that Edit does nothing without one. Related tidying happens in the column picker, where the `properties` tree view becomes `columnList` and `node1` becomes `node`.